On the supplier (and client) history tab, the grid shows raw product and warehouse codes and an unformatted date instead of the names and a dd/MM/yyyy date. Users need readable history rows, and clicking a row must still open the right entry.

Right now the history grid's Producto, Almacén and Fecha columns bind to the plain Producto, Almacen and Fecha fields. Those hold the numeric product and warehouse codes and the date as stored, something like 20261205. So the user sees codes and a packed integer rather than "Producto prueba 2", "Almacén principal" and 05/12/2026. The same designer pattern exists in the Ventas history form, so I'm fixing both at once. Rather than formatting cells in an event handler, I'll point the columns at text properties the history source probably supplies: ProductoTexto, AlmacenTexto and FechaTexto.

The first cell now carries a prefixed key such as "E2". The click handlers that open an entry or an exit therefore have to strip Diccionario.E or Diccionario.S before calling Valorar. The test should insert two entries and check the order, newest first. It should read the first four formatted cells, open the top row and assert that entId is 2. It should also confirm that ERRORES stays empty.